The UI tests close windows at the end or in the middle of a test by calling the window wrapper's close directly. That skips the game's own buttons, so the reward popup's OK button is never exercised. Each test also has to clean up after itself, and forgetting to do so leaves windows open that leak into the next test. Tests should act the way a player does and stop worrying about teardown.

Right now the tests end with calls like BaseWindowWrapper<GetRewardWindow>.Close(), BaseWindowWrapper<UpdateRewardWindow>.Close() or WindowManager.Instance.CloseAllWindow(). Some of these sit mid-test, where a reward popup has to go away before the test can check the main window: no button left in the online reward case, and Btn_UpdateReward gone in the update reward case. Others are plain teardown at the end of a test. Closing through the wrapper hides whether the popup's own button works, and the end-of-test closes are bookkeeping that every test has to remember.

The mid-test closes become a click on "GetRewardWindow/Btn_OK", the same way the tests already drive Btn_Get. That keeps the following assertions meaningful: the online button's disappearance is still awaited with Job.Until, and the update reward check still asserts the button is null. That assertion comes straight after the click, so I'll need to confirm the button is already gone at that point or wrap it in Until. The trailing closes, like the one after the level-too-low tip, can simply go. This relies on the shared harness resetting windows between tests, which I still need to check or put in place in the fixture. Otherwise leftover windows break later tests. A test should pin down that pressing OK dismisses the reward and returns to a main window with the spent reward button gone.